The emulator's BeginAutonomousAcquisitions has two problems. If the call is rejected, for a null packet handler or because a series is already running, it still overwrites that series' integration time, replicate count, scan type, AutoZero state and request source. The packets that follow then no longer match the series that was started. Also, if EndAutonomousAcquisitions runs while the acquisition loop is about to deliver a packet, the loop can fail with a null handler. A rejected call should leave the running series untouched, and ending a series should never make the loop fail.

Right now BeginAutonomousAcquisitions writes _it, _rep, _scantype, _autozero, _dozero and source as its very first statements. Only after that does it throw ArgumentNullException for a null autonomousPacketHandler, or InvalidOperationException when an acquisition is already in progress. The existing comment even says a throwing call leaves the mode fields changed. When a second Begin is rejected, the loop that is still running picks up the new integration time and scan type. It also gets a fresh _dozero, which resets the zero/sample alternation. The fix is to move these assignments below the checks, just before _autonomousPacketHandler and the cancellation token source are set. That way a call that throws changes nothing. I keep the order within the block the same, so _dozero still starts equal to _autozero and the first packet of an AutoZero series is still a zero packet.

The loop has a separate race. After the wait, it tests token.IsCancellationRequested and _autonomousPacketHandler != null, and then reads _autonomousPacketHandler again to invoke it. EndAutonomousAcquisitions probably clears that field from another thread. If it does so between the test and the call, the loop invokes null. I read the field once into a local, test the local and invoke the local, so the delegate that was checked is the one that gets called. Adding a lock would work too, but it would mean holding it across a user callback, so I avoid that. A small window still remains where End runs right after the local copy is taken. Whether the comment's promise that no packet arrives after End still holds exactly needs a look.

Tests should cover three cases. First, start a series, then call Begin again with a different integration time and AutoZero setting; expect InvalidOperationException, and check that later packets still reflect the original settings and alternation. Second, a null handler throws and leaves the fields unchanged. Third, calling End repeatedly while packets are flowing never makes the loop fail on a null handler.